When a settings query or update fails, for example when a stored procedure throws or the reader errors, the SQL connection opened for that call is never closed or disposed. Repeated failures can drain the connection pool. Connections should always be released, whether the call succeeds or fails.

Today the setting lookup by name and the save method both open the command's connection and run ExecuteReader or ExecuteNonQuery. Only after that, in straight-line code, do they call Connection.Close and command.Dispose. An exception from executing the command, from reading, or from Setting.Fill skips the cleanup, so the connection leaks. I want to move the execution and reading into a try block and put Connection.Close and Dispose in a finally block. A using statement would also work, but the project already spells out explicit Close and Dispose calls. The other data classes are getting the same try/finally treatment, so I'll match that pattern. reader.Close stays inside the try. If reading fails, the reader is left open, but closing the connection in finally still releases it.

A failure in Connection.Open still happens before the try, so the finally never runs for it. That is acceptable, because no open connection exists to release at that point. Nothing in the returned value changes: the lookup still returns the last row filled, or null when there is none. A test should make the stored procedure fail and then check that the connection's state is Closed afterwards.